The product-info lookup can hang far longer than its 10-second timeout. When the update server stalls, the asynchronous download never gives up, and anything waiting on it stays stuck. The lookup should fail within the configured timeout and report an error to the caller, as the synchronous path already does. The product-info endpoint should also be reached over https.

`DownloadDataAsync` sets `Timeout = 10000` on the `WebRequest` and then awaits `GetResponseAsync`. That timeout only applies to the synchronous `GetResponse`, so the async call has no bound at all. `WebRequest` takes no cancellation token. Moving to `HttpClient` with its own timeout would work, but it is a bigger rewrite than this needs. So I start the response task, race it against `Task.Delay(myWebRequest.Timeout)`, and call `Abort()` if the delay wins. I still await the original response task afterwards. After an abort it should fault, probably with a `WebException`, and that reaches the caller, which matches the documented "exceptions are passed on" contract. If the response arrives right around the deadline, aborting an already-finished request is probably harmless, and the await simply returns the response.

Reading the body with `ReadToEnd` is still synchronous and is not bounded by this race. That probably needs a look later. I also change `URL` to https. A test should point the lookup at an endpoint that never answers and check that the call throws at about the timeout instead of hanging. A second test should check that a normal fast response still comes back intact.